Setting Cancel in a BootstrapTreeView ExpandedChanging handler has no effect. If a user collapses or expands a node and the handler cancels, the node still toggles. The override builds a fresh args object for the handler and then drops it, so the caller never sees the flag. Cancel should work as documented, so a handler can veto expanding or collapsing. The tests should also cover virtual mode. A page postback should ask VirtualModeCreateChildren for the root nodes, and an EXPAND callback should answer with that node's children.

Right now OnExpandedChanging in BootstrapTreeView finds the ExpandedChanging handler and reassigns its own parameter e to a new BootstrapTreeViewNodeCancelEventArgs that wraps the same node. It then calls the handler with that new object. Reassigning a by-value parameter only changes the local variable. The base class caller still holds the original TreeViewNodeCancelEventArgs, and that object's Cancel is never touched. Its Cancel is probably what the caller checks before it flips Expanded, so a handler that sets e.Cancel = true does nothing. The doc comment even says the handler gets a newly created args object, not the incoming one, but nothing copies the result back.

The fix is small. I'll keep a local args object for the handler, invoke the handler, and then copy args.Cancel onto the incoming e. Passing the incoming object straight through won't work, because the handler type expects the Bootstrap-specific args class and the incoming one is the base type. I'd rather not change the event signature, and copying one flag keeps the current shape. I'll update the doc comment to say Cancel is copied back. The comment says this follows the same pattern as OnNodeClick, so that one probably has the same bug and still needs a look. With no handler attached, nothing changes and e.Cancel keeps its default.

For the test, I'll build a tree with a Docs node that has one child and starts expanded. I'll attach an ExpandedChanging handler that always cancels, send a "COLLAPSE:0" callback, and assert that docs.Expanded is still true. Collapsing an expanded node exercises the cancel path in the direction users hit most.

I also want virtual mode covered end to end. I'll use PageSite.Chain with a small page whose Page_Init creates the tree through Tests.Behind.Create and wires VirtualModeCreateChildren. The handler writes which node it was asked about, returns Docs and Mail for the root, and returns the leaves Letters and Bills for "docs". The chain does a postback and then an "EXPAND:0" callback on tree1. On the postback response I'll check that the root was requested first, and that the rendered list has two nodes, each with the angle-right toggle, since neither is a leaf. On the callback response I'll pin the whole string: the root request, then the docs request, then the "0|" prefix, then a ul holding the two Leaf items. That nails down both the order of calls and the response format.

Those assertions compare markup that comes from a whole page, not from Render. So I'll pull the whitespace-stripping regex out of Render into a Compact helper and have Render call it. That lets the page output be normalized the same way.